The daily reward panel handles repeat visits badly. Opening it, closing it and opening it again in the same session should not reset or double-count the stored streak. Coming back to the menu after playing a level should still offer the reward. I also want a check that finishing the final level records that level as completed.

In the menu manager, the daily reward check compares `currentDate` with `oldDate`. When a new day is detected, it writes `daysRewarded` and `lastDate` to PlayerPrefs, but it leaves `oldDate` unchanged. A second pass in the same session can then judge the streak against a stale date. Both dates are also per-instance fields, so a menu reloaded after playing a level probably starts from scratch. I am making the two dates static and setting `oldDate` to `currentDate` whenever I store a new `lastDate`. This is simpler than re-reading PlayerPrefs on every panel open, and it keeps the existing branch structure.

The test should start with `lastDate` set to yesterday, play level 1, return to the menu and confirm that `Day1Current` is offered. It then sets a streak of 2 dated yesterday, closes and reopens the panel, and asserts that `daysRewarded` is 3 and `Day1Collected` is shown. Separately, the level-complete test should assert that `levelCompleted49` is 1 in PlayerPrefs after completing that level.